In the tree refresh handler, the operation task pulled from the global data store is referred to as Days.LrdGlobalDataName.LrdOperationTask. That full namespace qualification no longer fits how the type is reached. The reference should resolve cleanly under the project's current namespace layout so the client application keeps building.

The handler looks up GD[LrdGlobalConst.LrdGlobalConst_OperationTask] and casts it with as to Days.LrdGlobalDataName.LrdOperationTask. Related code is dropping these long qualifiers. Days.LrdDataCorrelation.LrdAssetOrderSettingAdditional becomes plain LrdAssetOrderSettingAdditional, and Days.EvnoTo.ILrdCoreException becomes global::ILrdCoreException. So the types seem to have moved out of those sub-namespaces. The hard-coded Days.LrdGlobalDataName path is probably what breaks or misleads here. I will write the short name LrdOperationTask in both the declaration and the cast.

I could use global:: as the exception fix does. But that commits to the type sitting in the global namespace, and I have not confirmed that for LrdOperationTask. The short name works whether the type is reached through an existing using directive, the global namespace, or Days.ClientApplication. I still need to check that this file resolves it, and that the name is not ambiguous with another LrdOperationTask. The lookup, the cast and the UIEnd marshalling stay the same. A build is the main test, along with a check that operation is still non-null after a refresh.